When the goals window opens on its own, for example after reaching a new level, closing it can leave the HUD window buttons misbehaving. After the player closes it, the management buttons such as Levels and Ingredients should open their windows as usual.

In the level scene setup, goalsWindow belongs to windowManager.managementGroup, which probably assumes a window opens through its HUD button. It is not listed in centerOpeningWindows, even though it can appear without a click. When it opens itself and is then closed, the window manager probably treats it as a group member opened from the HUD, and later HUD opens go wrong. I want to register goalsWindow as a center-opening window as well, next to escape, options, record and mafia, and keep it in managementGroup so the Levels button still groups it with the others. I would rather declare this in the scene setup than add special cases for self-opened windows in the manager. I still need to check how the manager handles a window that is in both arrays.

The existing world test already reaches level 1 and checks that BuyLand is enabled. I'll extend it. After the self-opened window is closed, clicking Canvas/HUD/Management/Levels should show "Level 2" in the Levels panel. Clicking Ingredients should then produce its window. No errors should be logged.